The cycle chart code no longer compiles: it compares the cycle's coverline calculation setting against an enum type and member that do not match how that setting is declared. I want the chart to build again and behave as before. The coverline is drawn only when its calculation is on, and the luteal phase text is unchanged.

The chart drawing code checks `m_Cycle.CoverlineCalculation` against `enCoverlineCalculation.None` in three places. The first guards drawing the coverline, together with `DataUtils.InRange` on the coverline temperature. The second is part of the condition for the luteal phase block: `LutealPhaseLength >= 18`, or the calculation is not off and `Comlete` is true. The third picks the "unknown" luteal length text. The property is probably now typed as `enCalculationMode`, with `Disabled` as the "no calculation" value, so these comparisons no longer resolve. I will point each one at `enCalculationMode.Disabled` and keep every `==` and `!=` exactly as it is, so the logic stays the same. I prefer this to adding a bridging enum or comparing integer values. Those would hide the mismatch and could break quietly if the member order ever changes. The odd spelling of `Comlete` is unclear, but it is outside this fix, so I leave it.

Other files have the same kind of mismatch. Cervical fluid now uses `Undefined` instead of `None`, and the temperature conversions test `enUnits.English` instead of `enUnitsSystem.Imperial`. I should still search the whole project for any other remaining references to the old names. A clean build is the first check. Beyond that, a test can pin down that with the calculation set to `Disabled`, a luteal phase length of 18 or more and a fertile day known, the luteal phase text reads "unknown" and no coverline is drawn.